This broker adapter no longer builds against the shared core library. The core's enums have been renamed and reorganised: account market flags have their own type now, and market, buy/sell and order-type members have new names. This file still uses the old names, as do the other broker adapters. I want it to compile against the current core with no change in behaviour. Both account markets must still be queried. Positions must still carry the right side and market. Order types must map to the same codes. Overseas futures orders must still be forced to ROD.

Right now the inventory query checks `acc.AccMarket` against `MarketType.TFuture` and `MarketType.FOption`. An account with both flags sends two SOR requests, told apart by the "qinv" and "finv" WorkID prefixes. Domestic positions are tagged `MarketType.TFuture` and overseas positions `MarketType.FFuture`. The side comes from `BuySell.B`/`BuySell.S`, so a net quantity of zero still counts as a buy. The new-order builder maps `OrderEType.Daytrade` to 'C'. Any order whose symbol market is `FFuture` has its TIF overwritten to ROD.

The core no longer has these members. Account market flags are now a separate `AccMarket` enum, which makes the old test against `MarketType` values wrong in type. The domestic flag is `AccMarket.Future` and the overseas flag is `AccMarket.是海外期貨`, a name whose origin is unclear. The market values are now `MarketType.TwFuture` and `MarketType.NightFuture`. The sides are `BuySell.Buy`/`Sell` and the order type is `OrderEType.DayTrade`. I'm renaming the references here rather than adding alias members in the core. Aliases would leave two names for one value, and the other adapters are moving to the same names anyway; the other broker now tags its overseas positions with `NightFuture` as well.

The main risk is semantic drift. The overseas position tag and the ROD-forcing check both have to use `NightFuture`. If they diverged, overseas orders would silently keep their requested TIF, or overseas positions would fail to match their orders. Every order-type case keeps its code, including `Combine2` sharing 'C' with `DayTrade` and `Combine3` sharing 'D' with `New`. The ROD rewrite still mutates the caller's order, exactly as before; that behaviour is out of scope here. I'll also check whether other files in this adapter still reference the old enum names.

Tests should cover the following. An account with both flags sends two 0x80 requests: "qinv"/"QINV" and "finv"/"sgtp.account.openPositions". A single-flag account sends only one. A net quantity of zero yields `Buy`, and a negative one yields `Sell` with an absolute quantity. Domestic and overseas positions carry `TwFuture` and `NightFuture` respectively. Each order type produces its code. An overseas order comes out as ROD with code 'R'.